Callers of several combat helpers have to spell out every boolean and timing argument, even when they always pass the same values. This is true of the enemy-position highlighter, the available-positions routine and the spell-casting end routine. The result is long, noisy call sites that are easy to get wrong. These methods should accept the common case implicitly, so callers pass only what differs.

Right now ShowEnemyPositions demands enemies, allies and inRange every time. ShowAvailablePositions requires ignoreMinor at the end of an already long parameter list. EndSpellCasting needs both timeToExecute and endTurn. Most callers probably pass the same values over and over: no allies and no range filtering for highlighting, not ignoring minor entities, and a standard wait that ends the turn. I'm giving these trailing parameters C# optional defaults: allies and inRange default to false, ignoreMinor to false, timeToExecute to 1.25f and endTurn to true. The same treatment is going onto related helpers in other classes such as GF and FindPathing. I'm not adding overloads, because with optional parameters existing explicit calls keep compiling and behave exactly as before.

The defaults must match what callers actually pass most often, so I still need to check the existing call sites before relying on 1.25f and endTurn = true. Only trailing parameters can take defaults, so enemies and the leading arguments of ShowAvailablePositions stay required. A simple check is that a shortened call to EndSpellCasting ends the turn after the same delay as the explicit form.